When a grid's context menus (the main menu and the column-filter menu) have no items, their client scripts still run on page load and look for the menus' elements, which are never written, so the page breaks. Pages should load cleanly even when a menu is empty.

The render method writes a div holding the internal grid inside the table cell, then closes the cell. The context menus, mnu and mnu_cf, register their client scripts during prerender. Those scripts look up each menu's element by ClientID when the page loads. An empty menu writes no markup, so the lookup finds nothing and the script fails. I could make the menus render an empty container themselves, but they are probably separate controls whose rendering I would rather not touch. The simpler fix is to write an empty div with each menu's ClientID myself, right after the grid div and before the cell closes.

I skip this in DesignMode, where the scripts don't run and ClientID may not be meaningful. One edge case still needs a look: if a non-empty menu already writes an element with the same id, there would be two. I need to check how the menus render and adjust them so the id appears once. A test should render a grid with both menus empty and assert that exactly one element exists for each menu's ClientID.